The per-row package power accumulator in the ToeAnalyzer data row class is misspelled "pkt_power_mw" even though it holds package power. Its sibling counter is pkg_power_samples and the metric is DX_PKG_POWER. Rename it so readers are not led to think it tracks packets.

The row class declares a public ulong pkt_power_mw and zeroes it in the constructor. Elsewhere the code adds each sample's DX_PKG_POWER value into it, bumps pkg_power_samples, and later divides the sum by pkg_power_samples when writing the output, guarded against a zero count. The "pkt" spelling is simply a typo for "pkg", and it clashes with the counter beside it. I am renaming the field rather than adding a comment or an alias property, because a second name for the same value would keep the confusion alive.

Because the field is public, every reference has to change at the same time. That means the declaration, the constructor reset, the place where samples are summed, and the line that writes the average. I still need to search the whole project for any other uses, such as reflection or column-name strings built from field names. Behaviour should not change. A test should confirm that the averaged package power written to the output is the same as before, and that the column is left empty when there are no power samples.